In the shop's cart, a booking option priced at 19 % VAT can show its tax row as 18.99 % instead of 19.00 %. The rate displayed is worked out again from amounts that were already rounded to cents, so small prices drift off the real rate. Customers should see the rate the price was actually taxed at. The booking test with the taxed camera options should confirm this, and the charged total must stay the same.

Today `PriceInfo` holds only net and gross, and `VatPercent` is `VatAmount / NetAmount` rounded to four places. When a gross price such as 79 is split at 19 %, the net is rounded to cents first, so the ratio that comes back can round to 0.1899. That is why the cart's tax row probably shows 18.99 %. `ModifyableValueInfo` makes the same mistake: it works out the rate from the original's amounts and passes it to `FromGross`. The real fix is to carry the rate inside the price. An optional `TaxRate` should be set by `FromGross` and `FromNet`, and `VatPercent` should prefer it and fall back to the ratio only when no rate was recorded. Tweaking the rounding instead would not help, because cents-level amounts simply do not hold the rate.

The catalog's current-price code should go through `FromNet` and `FromGross` so the rate is kept. Scaling should keep it too, and adding or subtracting should keep it only when both sides share a rate. Mixed rates probably have to fall back to the ratio. Because the record gains a field, equality changes, so tests that compare `PriceInfo` values need the rate added. The booking test should register a 19 % rate and put it on the camera prices. It should then assert the cart shows "19.00%" and never "18.99%", and that the charged amount is still 716.